The number of levels per page (10) is hard-coded separately in the level manager, the level slider and the level-group pages. If they ever disagree, the pagination breaks. There should be one shared setting so page size can change safely in one place.

Right now LevelManager has a private GROUP_SIZE of 10. GetGroupLevels(start) uses it to collect every LevelInfo whose group is greater than start and at most start + GROUP_SIZE. LevelGroup computes start as groupIndex * 10 and hides itself when groupIndex >= lastGroup / 10. UISlider sets its point count from lastGroup / 10. These are three copies of one number. The private constant doesn't help, because the other classes can't see it and retype the literal. I'll drop GROUP_SIZE and have all three read one shared value in GlobalConfig. I'll keep the name MAX_LEVEL_COUNT_PET_PAGE as it is, even though it is oddly spelled. The random-range literal in TreeSpawner gets the same treatment in the same pass.

The bounds stay the same: the lower end is exclusive and the upper end inclusive. The integer division in the page count also stays.

A test should check two things. With a page size of N, GetGroupLevels(k*N) should return exactly the groups k*N+1 through (k+1)*N. The slider's point count should also match the number of LevelGroup pages that stay active.